A role that holds a permission without ambit security currently grants nothing. UserRole.IsAllowedTo only succeeds once AppliesAmbitSecurity is set, so plain role permissions are useless. A held permission without ambit security should apply in any scope, and ambit checks should apply only when that flag is set.

Today UserRole.IsAllowedTo looks for a permission whose Identifier matches, and it also requires x.AppliesAmbitSecurity to be true. A permission with the flag left at its default of false therefore never matches. The Permission class comment even says the role grants nothing until the flag is set. That reads the flag backwards. The flag should only decide whether the Ambit is compared, not whether the permission counts at all. I change the predicate so a matching Identifier passes when the flag is off. When the flag is on, it passes if the ambit is null or if x.Ambit matches the ambit's Id. I also update both the Permission doc comment and the inline comment.

The role test should pin this down. Before, the test asserted that CrudEmpresas is denied for company 1. It should now assert that CrudEmpresas is allowed for company 2, a scope where the ambit-scoped AccesoEmpresas is still denied. That shows the unflagged permission ignores scope. A permission the role does not hold, such as AccesoTrabajadores, must still be refused. I rename the test to describe both rules.